Only the login screen handles the Android back key today. It closes an open alert first, and with no alert open it shows the quit prompt and logs the quit timing. The lobby and level scenes should behave the same way, and one shared rule should govern all three so they cannot drift apart.

Right now UserLoginView.Update reads KeyCode.Escape inline. If m_AlertMgr.F_IsHasAlert() is true, it sends EM_GAMEEVENT.EscCloseAlert. Otherwise it shows the EM_AlertStyle.Quit alert and calls GetTimingTrackQuit. ViewBase already has F_CheckBackKey with that same body, so the login view carries a duplicate. I'll have Update call F_CheckBackKey and move the explanatory comment into the base. The other option is copying the inline block into each scene's view, which is exactly the drift I want to avoid.

Closing an alert only works if the view showing it listens for EscCloseAlert, so InviteFriend_pre has to register that event too. Other alert-owning views probably need the same registration and still need a look. The lobby and level views need their Update calls as well. A test should pin down that one press with an alert open closes it without showing the quit prompt or logging timing, and that a press with no alert shows Quit and logs once.